Several settings hardcode their default values and allowed ranges as bare numbers where they are bound: drone flight speed, the magnet carry slowdown and the management window size. The same numbers also live in the gameplay rules and in fallback code elsewhere, for example the window size fallback when no config entry exists. If someone later changes one copy and forgets another, the config file, the clamping and the game's behaviour quietly disagree. Each setting's default and limits should be defined once and reused everywhere. Existing config files and current behaviour must not change.

Right now the plugin binds FlightSpeed with a literal default of 1f, while its range already comes from Rules.MinFlightSpeed and Rules.MaxFlightSpeed, and the description interpolates those same bounds. The magnet's CarrySpeedPercent, moved from MagnetCarrySpeedPercent, uses a literal 50 with a 0 to 100 range. It is then passed through MagnetRules.SpeedAfterSlowdown to set MagnetRules.CarrySpeed. ManagementWindowSize uses 75 with a 40 to 100 range, and ManagementWindowSize elsewhere falls back to 75 when the entry is null. So a default exists in at least two places that nothing ties together.

The root issue is duplication. The rules classes own the gameplay meaning of these numbers, but the binding code restates them. I want the rules classes to carry the default, minimum and maximum, with the bindings reading from them. For the window, the property fallback should also read from there. That way one edit moves the config default, the clamp range and the runtime fallback together. The same sweep is happening for battery costs, flight cost, recharge speed, lockpick timing and grenade values, so this fits a consistent pattern.

I could instead read the default back from the ConfigEntry's DefaultValue wherever a fallback is needed. But that doesn't help before binding or when the entry is null, which is exactly the fallback case. Hiding the numbers in a local helper inside the plugin would keep them away from the rules that use them. Putting them on Rules, MagnetRules and DockUIRules keeps each value next to its logic. The constants must match the current types exactly: float for flight speed, and int for the carry slowdown and window size. Otherwise Config.Bind would infer a different generic type and AcceptableValueRange would not match.

The values must stay identical: 1 for flight speed, 50 with 0 to 100 for the carry slowdown, and 75 with 40 to 100 for the window. If they shifted, BepInEx would clamp or re-default values already saved in players' config files. The Moved helper migrating old keys should behave the same, since only the argument source changes. One wrinkle is that the window description text still says "40 to 100" and "75 is the default" literally. The carry description still hardcodes the same assumptions in prose. I'm leaving the prose as it is for now, but it could drift. Interpolating the constants the way the flight speed description does would be a reasonable follow-up. The grapple range and weight bindings and the defib revives binding still use literals here too. They probably deserve the same treatment, but that's outside this step.

Beyond this file, DockUIRules needs the size constants and MagnetRules needs the slowdown constants. Rules needs DefaultFlightSpeed unless it already exists. The ManagementWindowSize fallback should switch to the shared default so the two can't diverge. I should also check whether any UI layout code clamps the window percentage on its own with 40 or 100; if so, it should use the same bounds.

A test should pin the constant values to the current numbers so an accidental change shows up. It should also assert that the ManagementWindowSize fallback equals the bound default. It should check that MagnetRules.SpeedAfterSlowdown applied to the default slowdown gives the same carry speed as before. Finally, it should confirm that each default lies within its own min and max, so the binding never starts out clamped.